A connection opened for a single job should close on its own once that job finishes. But work that borrows a session's connection must not close it, because the session still needs that connection until the session itself is disposed.

Today a Session takes its GarvanexConnection in the constructor, hooks Connected and Disconnected, and closes the connection only in Dispose through Connection.Dispose(). The connection is getting a reference count: UseRef hands out a disposable, and the connection disposes itself when the count drops to zero. Without a change in Session, any job that borrows session.Connection through UseRef would take the count from zero to one and back to zero. That would close the connection under a live session. So the session has to hold its own reference for its whole lifetime. I take it right after assigning Connection in the constructor, which keeps the count above zero while the session exists.

In Dispose I give that reference back after unhooking the event handlers, and I keep the explicit Connection.Dispose() call. Releasing the last reference may already have disposed the connection, so the second call probably relies on the connection's _disposed guard; that still needs a look. Releasing the same reference twice does nothing, because ConnectionReference clears its field with Interlocked.Exchange. A test should pin down two things. A freshly created connection is no longer IsConnected once its only reference is released. A session's connection is still connected after a UseRef/dispose cycle.